Two problems show up in the union screens. First, creating a union skips the name and description check that other union edits probably go through, so bad names or descriptions reach the server. Second, when I am viewing my own union in the single-detail layout, kicking a member or changing a member's role refreshes the member list with the multi-union layout's refresh instead of the single-view one. The list should be validated on create and refresh correctly in both layouts.

In the union-create flow the code reads the fields through getUnionStatus and goes straight to BlockInteraction and the server update. There is a CheckUnionNameAndDescription helper that takes the name and description by ref. From that signature I infer it probably validates the values and may normalize them, but that still needs a look. I'll call it right after reading the status. If it returns false, I break out before blocking interaction, so the loading overlay isn't left up and unionInfoUpdateFinished isn't reset. Passing by ref means any trimmed or adjusted values are what get sent.

For the member updates, both the kick-finished handler and the role-update handler call RefreshUnionMemberListItems on success. When displayType is DisplayType.SingleDetailMyUnion, that is the wrong renderer. RefreshUnionMemberListItemsForSingle exists for that layout. I'll branch on displayType in both places and keep the existing error toasts and the clearing of unionPlayerInfoArrayRefreshed unchanged. A test should cover three things. An invalid name or description on create sends no request and leaves interaction unblocked. A kick in single-detail mode redraws the single-view list with the refreshed array. A role change does the same. The non-single display types should still use the original refresh.